The scoreboard's message handlers still check several overlapping spellings for the same meaning. Overall and in-class positions, overall and class gaps, and intervals to the car ahead or behind each go by more than one enum name. Rows for unknown cars are created for three message types, although the comment says only an Add should do that. The message enums are being cut down to one value per meaning, so the scoreboard has to match only those values. It must keep updating position, gap and interval columns as before, and create rows only on Add.

Right now the scoreboard treats several enum members as synonyms. When a message arrives for a car that is not in the list, a row is created if the type is Add, NewCar or All. The comment above that check says only an Add should create a row, so the code and its comment disagree. The position handler checks Overall and ePositionUpdate_Overall for the overall column. For PositionInClass it checks InClass, ePositionUpdate_Class and PositionInCategory. The gap handler compares against OverallPosition and ClassPosition. The interval handler compares against lowercase behind and infront.

The cause is that the message classes have duplicate names for the same idea, and each handler had to list every variant. The enums are now being reduced to one value per meaning: Overall and Category for position and gap types, and ToCarBehind and ToCarAhead for interval direction. The old members are probably going away, so this file has to reference only the surviving ones or it stops compiling. Keeping the old names as aliases is possible, but it would leave the same ambiguity in every consumer. I would rather have the scoreboard match exactly one value per case.

For row creation I limit the check to Add alone. That brings the code in line with the comment. It also means a NewCar or All message for a car that is not yet listed is now dropped, not turned into a row. I need to check with a search that every producer which used to send NewCar or All for a first sighting now sends Add. If any producer was relying on those types to populate the board, cars would silently never appear.

In the handlers the column logic stays as it is. Overall positions still go through UpdateTimeDataTypeValue into Position, and category positions still set PositionInClass. Overall gaps still fill GapToLeader, Interval and NumberOfLapsBehind. Category gaps fill the class variants of those three. In the interval handler, lIsClass is now derived from GapType equal to Category. Behind still goes to IntervalToCarBehind or its class variant, and ahead still goes to IntervalClass or the overall interval column. A position message with some other type still falls through the Select Case and does nothing, and the same holds for gap and interval messages. That is unchanged and fine.

Outside this file, the enum declarations in CarUIUpdateMessage, PositionUIUpdateMessage, GapUIUpdateMessage and IntervalUIUpdateMessage need to match the names used here. Every place that builds these messages has to send the canonical values. Other UI consumers that switch on the old names will need the same cleanup. It is also worth confirming that IntervalUIUpdateMessage really exposes its class/overall distinction through a GapType of type GapUIUpdateMessage.PositionType, since the interval handler still reads it that way.

Tests should pin down several cases. An Add for an unknown car creates exactly one row with the given ID, color and category. Any other message type for an unknown car creates none. An Overall position message updates Position, and a Category one updates only PositionInClass. Overall and Category gap messages each write their own three columns. The four combinations of interval direction and overall versus category each land in the expected column and leave the others untouched.